The control tests are hard to read because every simulated user action is written out in full with its helper class name in front: UserInput.Type, UserInput.Field, UserInput.Press, UserInput.Raise, UserInput.Click, UserInput.Host. In dense tests such as the bass/loudness ones, that repeated prefix is most of each line and hides what is actually being typed or pressed. The tests should read as a plain list of user actions and assertions. They must keep exactly the same behaviour, so reviewers can follow the scenario at a glance. The test suites should also be consistent with each other.

Right now the BassLoudnessTests methods drive controls through the static helper class UserInput. They call UserInput.Type to enter text into a spin or numeric box, UserInput.Field<T> to reach a private child control by name, UserInput.Press to click a Switch at a point, and UserInput.Raise to invoke a protected handler such as OnKeyDown. Calls are often nested, as in UserInput.Type(UserInput.Field<KnobPlusText>(maxx, "knobPlusText1").numericTextBox1, "4"), so the class name shows up twice on one line. Nothing is broken. The problem is that the noise buries the control name and the value, and those are what matter when reading the event-order assertions like "intensity intensity cutoff switch ".

The same prefix repeats in the volume/mixer/delay tests, the table-editor tests and the equation-editing tests, so I want one approach for all of them. I'll add a `using static Tests.UserInput;` directive at the top of each test file and drop the qualifier at every call site. That keeps the helpers where they are and changes no signatures.

One alternative is a base test class holding the helpers, but that adds inheritance for no reason. Another is local wrapper methods in each class, but that copies the same code into every file. Static import is the smallest change, and the helpers already look like a plain static utility set.

There are edge cases to check. The main risk is name lookup. Type, Click, Press and Raise are common names, and an unqualified Type(...) could in principle bind to something else in scope. In most of these classes that is unlikely, because method lookup goes through the enclosing type first. But the table tests already use local helpers like TextOf, OpenEditor and Lines, so I need to make sure nothing there is named Click or Field. In the equation tests, the local ColourAt has to stay distinct too.

I also have to confirm that Field<T> still resolves for every type argument used: KnobPlusText, Switch, RatioView, TextBox, MySpinText, SaveFileDialog and OpenFileDialog. Those are all generic method calls, so there is no clash with a type name. Host() with no arguments and CloseNextDialog(f) need the same check.

Beyond that, every remaining UserInput. reference in the touched files has to go. Mixing styles within one file would defeat the purpose. The table-editor file's call sites lose the prefix too, and that file probably needs the same directive at its top; I'll make sure it has one. Other test files that use these helpers probably want the same treatment for consistency, so I'll search the project for any leftovers.

No new tests are needed, because this is a pure refactor. The existing assertions are what pin down that behaviour hasn't moved. These include the exact raised-event strings, the change counts such as changes equal to 4 and 5, and the value arrays like { 4.5, 120, 250, -60, -10, 8 }. Running the whole suite and getting identical results is the check. A compile that resolves every unqualified call to UserInput shows the lookup concern was unfounded.